When a packet-loss alert resets and an "all clear" email goes out, the email uses the wrong mail settings. Other alert emails honour the email profile chosen on the alert. Loss-reset emails should use that alert's configured email profile too, so recovery notices reach the right recipients.

In the loss-alert branch, when an alert is tripped, its loss percentage has fallen to or below ResetThreshold, and its Action is "email", the code builds the reset subject and body into SendMailInfo(6) and SendMailInfo(7) and starts a SendMail thread. It never loads the alert's own mail settings first. The rest of SendMailInfo, probably the server, sender and recipient, therefore holds whatever the last send left there, or the defaults. The cause is the missing step that applies the alert's EmailName profile. Other send paths probably call SetMailInfo(AlertRow("EmailName")) before filling the subject and body, so I do the same here rather than passing the profile into SendMail separately.

The call has to come before slots 6 and 7 are filled, in case SetMailInfo resets the whole array. I should check that SetMailInfo copes with an empty or missing EmailName. I also need to check whether sibling reset and trip paths, such as latency resets, have the same gap. A test should set up two profiles, trip a loss alert bound to the second, let loss drop to the reset threshold, and confirm the reset mail goes through the second profile.